After UdpClose on the UDP server, the receive loop seems to keep retrying on the already-closed socket and raise an error each time. Closing should end receiving cleanly, with at most one error reported, so logs and handlers don't get flooded.

The existing UDP test starts the server with UdpListen and echoes a reversed payload back to the client. It then calls UdpClose and stops, so nothing checks what happens after shutdown. The concern is that the receive path probably catches the exception from the disposed socket, reports it through UdpExMsg, and then starts another receive. That would repeat in a tight loop. Only this test file changes, so the job here is to pin down the behaviour. Any fix in the server's receive handling still needs a look separately.

I'll subscribe to UdpExMsg and count events with Interlocked.Increment, since the event may fire on a background thread. After UdpClose I'll sleep 300 ms so a retry loop has time to show itself. Then I'll assert the count is between 0 and 1 inclusive. One error is tolerated because a pending receive can legitimately fail once when the socket is closed.